In the full packet decoder, clicking a byte that belongs to an IPv6 extension header, such as the hop-by-hop header in an MLD report, finds no row in the field tree. Those bytes should map to their extension-header row so the hex view and tree stay linked.

The IPv6 layer row `l` starts at `off`. Its length apparently covers only the fixed header. The loop over extension headers then adds a child row per header at `pos` with `hlen` bytes (8 for fragment, otherwise `(U8(pos+1)+1)*8`). These child rows lie outside the parent's range. `FindField` probably descends only into nodes whose range contains the offset, so a lookup at one of those bytes never reaches the child. I want the layer to reach the end of each extension header as it is walked, so I set `l.Length = pos + hlen - off` inside the loop before adding the child. Computing one final length after the loop would also work, but updating per header keeps the length right however the loop exits.

This means `FieldNode.Length` needs an internal setter. A test should decode an MLDv2 frame with a hop-by-hop router-alert header and check that offset 58 resolves to "Tilläggshuvud: Hop-by-hop".